Several test classes each carry their own copy of the same helpers: a local HTTP server reached through GAME_HOST_MAP, a capture of the Unity log, and a builder for the MasterAudio sound device. The copies have drifted. Some servers answer from a path table and others from a fixed reply. Only one records which paths were asked. Each test must remember to clear the host map and stop the listener itself. I want one shared version of each helper that every test class uses. The server should clean up after itself when a test ends.

Today the shared Engine helper offers Start, a reflection-based Set for private fields, and Serve. Serve probes a free loopback port and starts an HttpListener on it. It answers requests from a dictionary of paths, with 404 for anything missing, and only sets GAME_HOST_MAP after the listener loop is already running. It hands back the bare HttpListener. That leaves the caller to clear the environment variable and stop the listener. ServicesTests does exactly that in its own Dispose. It also keeps private CaptureLog and BuildMasterAudio methods. SdkTests has another CaptureLog and its own StartValidationServer, which returns a fixed JSON reply. The purchase tests use yet another LocalServer that takes a reply function and exposes Asked.

The root problem is duplication, and the copies already disagree. The purchase tests need to assert on the paths that were asked, such as /api/ping or the validate path. The dictionary server cannot do that. The fixed-reply server cannot return 404. The loop in Serve awaits GetContextAsync inside a Task.Run. When the listener is stopped, that await probably faults, and the exception is simply dropped with the task.

I'll replace Serve with a disposable LocalServer nested in Engine. Its main constructor takes a reply function, with null meaning 404. A second constructor adapts a dictionary onto it, which keeps ServicesTests' Serve a one-line change. The hosts parameter goes last as params, so the purchase tests switch to passing the function first. Disposing clears GAME_HOST_MAP and closes the listener, so ServicesTests' Dispose shrinks to disposing an IDisposable. I'll set the host map before starting the loop. The loop will use a blocking GetContext and return on HttpListenerException, which is how I expect a closed listener to end it. Each path is added to Asked under a lock before the response is written. So by the time the game code has its reply, the path is already recorded, and assertions after the call can read Asked without racing the server thread. I'm keeping the probe-then-bind port choice. It has a small window in which the port could be taken, but I'll accept that window.

CaptureLog moves into Engine unchanged: it subscribes to Application.logMessageReceived and returns the list. BuildMasterAudio becomes Sounds. It creates each group with MasterAudioGroup already on it and then parents it under the MasterAudio object. The old code added the component after parenting. I should check that MasterAudioGroup does nothing on Awake that depends on already having a parent.

Engine.Set goes away. Its caller in ServicesTests moves to Host.Make.Set, which I need to confirm does the same instance field lookup over public and non-public fields. I can drop System.Linq and System.Reflection here and use Array.ConvertAll for the host list. MasterAudio now needs its using. The other test files lose their private copies and the networking usings that came with them. The purchase tests call Host.Program.Show directly instead of going through the Shown wrapper.

GAME_HOST_MAP is process-wide, so only one server can be live at a time. Disposing any server clears the map for everyone. That is fine while tests in these classes run one after another. Tests should pin down three things: a missing path gets 404 with an empty body, Asked holds every requested path, and after Dispose the map is unset and the listener is closed. The existing purchase and services tests already exercise most of this.